In the service method that adds creator and updater display names to a DataTable, the local column variables are named `usernc` and `userun`. These names are cryptic and make the code hard to read. They should get descriptive names, and the behaviour must not change.

This block builds a DataColumn for "CreateUserName", adds it to dt, and moves it to ordinal 3. It then looks up the user through repuser.GetById with a where clause on UserID and writes UserFullName into the first row. It does the same for "UpdateUserName" at ordinal 6. The two DataColumn locals are named `usernc` and `userun`. These read like abbreviations, and it is unclear what they stand for. A reader has to check the string passed to the constructor to know which column is which. I will rename them to `createUserNameColumn` and `updateUserNameColumn` so each name matches the column it holds.

This is a pure rename. The column names, types, SetOrdinal positions and lookups all stay as they are. Both variables are only used on the line after they are declared, which I should confirm within the method, so nothing else needs to change. I could also drop the locals and pass the new DataColumn straight into Columns.Add. Keeping named variables reads more clearly. No new test is needed, since behaviour is identical. A check that the output table has these columns at ordinals 3 and 6 would still cover it.